After a player wins the first stage of a dungeon, the reward (100 gold, 50 lord experience, 30 hero experience) is probably lost when the game is started again. The server keeps it, so the next start should show the same gold and experience the server holds.

The test suite already drives whole flows against a server: it creates a new lord in the main scene, plays a stage and starts the game again, then checks the state held in EpicTales.s_Instance. A won dungeon stage, started through UIManager.s_Instance.DoPlayDungeonCheck with dungeon 2001 and stage 200101, should pay 100 gold, 50 lord experience and 30 hero experience, and the server keeps all three. The likely fault is that the client's restart path does not load these values back for a dungeon win, or the win never reports them in a form the server stores. I need to check both the dungeon result handling and the start-up load before I decide which side to fix.

The test should pin down the values after a real restart through StartToServer, not the in-memory values right after the stage. It should wait with TestGame.RunUntil until the main scene is up and UIManager exists. Then it should check that m_iGold equals 1000100, that m_iLordExp is 50, and that baseObjDic[1].m_iHeroExp is 30. Checking the hero entry matters because hero experience is stored per hero, separately from the lord's values.